The condition value type (float, int or bool, selected by a data type tag) is declared here in the model-view state controller namespace. It should no longer be defined in this file. Other code that compares or evaluates conditions must keep building and behaving the same, without ending up with two competing definitions.

Right now this file declares ConditionValue. It is a serializable struct holding a DataType tag plus intValue, floatValue and boolValue fields. It has three constructors, one each for float, int and bool. Each constructor zeroes the fields it does not use so that whole-struct equality stays predictable. The bool constructor leaves dataType as Bool, and callers switch it to BoolTrigger themselves. The struct sits between the comparison enum, which ends with LessOrEqual, and the condition group types. I want this type gone from the file. Probably it is being moved to its own home or replaced elsewhere. If it stayed here too, there would be a duplicate type in the namespace.

Deleting it here only works if every user still resolves a ConditionValue with the same fields and constructors. I still need to check where the replacement lives and that it keeps the zeroing behaviour and the field names. Unity serialized data keyed on those names, and any equality checks, depend on them. Tests should confirm that each constructor sets the right dataType and zeroes the unused fields. They should also confirm that existing assets still deserialize.